Callers cannot query or set whether the power key is blocked through the battery/power class. Callers need such a setting, even if it only holds for this session. Separately, the battery status passed to native code should keep the declared field layout that the native call expects.

The private sealed class BatteryStatus is passed by reference to a native call. Its comment says field order and sizes fix the native layout. Nothing on the type actually asks the marshaller for that sequential layout, though, and for a class the runtime default is auto layout, which may reorder fields. I'm adding StructLayout(LayoutKind.Sequential) so that the bytes such as ACLineStatus and BatteryFlag land where the native structure expects them. That matters for properties like CriticalBattery, which reads state.BatteryFlag == 4.

For the power key, there is no CE power-key driver on this host. So I'm exposing a plain static auto-property rather than P/Invoking something that doesn't exist. It defaults to false and lasts only while the program runs, and its doc comment says so. Callers elsewhere probably need wiring to use it, and that still needs a look. A test should check that the flag round-trips, that it starts false, and that the battery fields read back correctly after a status query.